On the PostgreSQL back end, fetching an order's detail lines by order ID with an extra status filter returns the wrong lines. Callers write the filter with the statuses in capitals, such as OD.STATUS = 'NEW' or OD.STATUS IN ('SHIPPED', ...), while the stored values are mixed case, such as 'New'. SQL Server's collation treats these as equal, but PostgreSQL compares them case-sensitively. As a result, those filters match nothing, or with <> they match everything. The filter should behave the same way it does on SQL Server, so that order flows such as allocation and shipping keep working.

GetOrderDetailListByOrderID(orderID, sqlString, whLoginID, pubParasInfo) appends the caller's sqlString as-is after WHERE OD.ORDER_ID = @ORDER_ID and before ORDER BY OD.LINE_ID. The callers were written against SQL Server and spell status literals in capitals. PostgreSQL's text comparison is case-sensitive, so 'NEW' never equals the stored 'New', and a filter like OD.STATUS <> 'SHIPPED' lets shipped lines through.

I could rewrite every caller to use the stored casing, but the callers are shared business logic that also runs on SQL Server, and the fragments are spread across other code that I would still need to track down. Changing the column collation would also be a schema-level change. Normalising the fragment inside this PostgreSQL DAL method keeps the fix local. I'll add a private helper that uses a case-insensitive regex to find OD.STATUS followed by IN (...), <> '...', or = '...'. It rewrites each match to UPPER(OD.STATUS) and upper-cases the operator and literal part, so both sides are compared in capitals. That needs System.Text.RegularExpressions. A null or empty sqlString passes through untouched. Conditions on other columns are left alone, and so are other operators such as LIKE and = or <> comparisons against parameters instead of literals. I should check whether any caller uses those forms. The IN pattern stops at the first ')', which is fine for plain literal lists. UPPER on the column probably prevents index use on STATUS, but the rows are already narrowed by ORDER_ID.

A test should create an order whose detail lines have mixed-case statuses. It should pass capitalised =, <>, and IN filters and check that the expected lines come back. It should also check that an empty filter still returns all the lines in LINE_ID order.